When a worker is set up or re-initialised more than once, its handler for game time-scale changes ends up subscribed several times. Each speed change then runs it repeatedly. Each worker should react exactly once to every time-scale change, however often it is initialised.

In both initialisation paths of this worker class, the code subscribes HandleGameTimeScaleChanged to AppTimer's event_GameTimeScaleChanged with a plain +=. Nothing removes it first. A worker that is set up again, probably through reuse or a level reload, gets one more delegate each time. One time-scale change then invokes the handler several times. That can compound speed adjustments and keep stale objects referenced.

I will put a -= of the same handler just before each +=. In C#, removing a delegate that is not subscribed does nothing, so a worker's first init is unaffected and later inits stay at one subscription. A guard flag would also work, but it adds state that can drift. Unsubscribing on teardown alone would still leave double init exposed. The sibling worker class in TimeManagerEngine needs the same fix in both its paths. A test should initialise a worker twice, change the game time scale, and check the handler runs once.